The LandXML export code no longer builds against the current domain model. Enum members have been renamed: the scan kind for polygons and the ATR mode values Off, On and Lock. Bare names such as ItemChoiceType and ATRMode now clash between the HeXML 1.7 schema types and the domain types. Several members the exporter reads are also not available in the domain interfaces it is compiled against. The export needs to compile again, with the mappings that still apply kept intact, so the rest of the LandXML work can build and be tested.

Right now this exporter fills a ScanArea from IScanParameters: resolutions, windows, distance, scan rate, point distance, filter range, ATR mode and number of points. It then picks the ItemChoiceType from the ScanKind. It also writes scan files through IScanUtils, collects distinct TPS corrections, resolves a targetSetupID through a reflector-name key, and adds raw observations per setup method. It maps the domain ATRMode onto the schema ATRMode. Much of this does not compile against the domain model as it stands, for three different reasons.

The first is renamed enum members. ScanKind.Polygon is now ScanKind.Polygonal, and the domain ATRMode values are Off, On and Lock instead of ATROff, ATROn and ATRLock. These are simple renames, so I follow them and the mapping keeps the same meaning. The same kind of rename shows up elsewhere in the export and import code, for example EDMMode.RapidTracking and SynchroTrack, ScanDirection.Horizontal and ScanRate.Invalid. The whole set has to move together.

The second is name ambiguity. ItemChoiceType and ATRMode now resolve to more than one type. The schema types live in Alrinor.Sprout.Data.LandXml.HeXml.V17, so I fully qualify every schema reference in the ScanKind switch and in ToAtrMode. The domain side already uses its full Alrinor.Sprout.Dom.Tps path. I could add a using alias, as the import side does for the V18 ItemsChoiceType, but this file mixes both ATRMode types in a single method. Explicit qualification there makes it obvious which side each name belongs to.

The third reason is harder. Some members simply are not available: HorizontalWindow, VerticalWindow, Distance, PointDistance, AtrMode and NumberOfPoints on IScanParameters; ScanRate.ToFrequencyInUnit; SlopeDistance on IScanDefinitionPoint; IOffset.IsEmpty; IScan.Name; IScanUtils.Export; and purposeType.point and purposeType.object_. FileTarget, ServiceLocator and the Constants used here are also out of reach. I wrap each of these uses in an OTHER_DOMAIN_VERSION conditional with a short comment naming the missing member. The comment wording is unclear and could be tightened. Code that depends on a fenced variable (directory, expres, tpsCorrections, hexReflectorName) gets its own guard, so nothing refers to an undeclared name. Deleting these blocks would lose the mapping logic, and stubbing the members would invent domain behavior, so fencing is the least invasive way to get a build.

The fencing has real consequences that I can't ignore. With the symbol undefined, CreateScans exports no scan files at all. The TPS correction list stays empty, so the guard on Count leaves any existing TPSCorrection array as it was. No targetSetupID is written. For the HorizontalOrientation and resection setup methods, no raw observations are added to setupItems. ToAtrMode still exists, but nothing calls it. These are regressions, not the intended behavior, and each needs a follow-up once the domain exposes the members again. The other exporter files get the same treatment for IScan.Name, State, ScanDefinition and the point-cloud block, so whole parts of the scan element go missing too.

A test should pin down the parts that remain live. ToAtrMode must map Off, On, Lock and Unknown to ATRoff, ATRon, ATRlock and unknown, and any other value must fall back to unknown. The ScanKind switch must give ScanAreaPolygon for Polygonal, ScanAreaFullDome for FullDome and ScanAreaLine for Line, and ScanAreaRectangular for Rectangular, Full3D, Full2D, Automatic and unknown kinds. Resolutions and the filter range must still be written only when they are not NaN. A build with the symbol undefined must succeed.